The customer report XML breaks whenever an item's Key (item id), its Label (title) or a signature's SignatureData holds characters such as quotes, ampersands or angle brackets. These values should come out as proper XML entities so the report stays well-formed and reads back exactly.

Right now getAttributeListClassElement builds the attribute string by joining getItemId(), getTitle() and, for an ICustomerReportSignature, SignatureValue directly between double quotes. A title like Smith & "Sons" therefore ends the attribute early or leaves a bare ampersand, and any parser reading the report fails. The code comment already admits Key and Label go out raw. I want all three values to pass through System.Security.SecurityElement.Escape. It is in the framework already and covers the five XML special characters, so I don't need to write my own replace chain. Switching the whole generator to an XML writer would be the cleaner design, but this method returns an attribute fragment that other code probably joins into a larger string, so that is a bigger change than the bug needs.

Null values come out as an empty attribute value both before and after, because Escape passes null through and string concatenation treats null as empty. Apostrophes now become &apos;, which any conforming parser reads back as the original character. Other overrides or element-content paths in this generator family may build text the same way and still need a look. A test should build an item and a signature whose id, title and signature value contain &, ", ', < and >. It should then parse the resulting element and check that each attribute reads back to the original string.